Clean up redundant calls and casts across the Unity scripts. Examples are calling ToString() on values that are already strings (such as transform.name) and casting where the conversion is implicit. The noise makes the code harder to read and draws analyzer warnings. Behaviour must stay exactly the same.

In DuanYu, each of the two six-projectile fan loops builds the prefab name as transform.name.ToString().Replace("(Clone)", "") + "Skill". transform.name is already a string, so the ToString() call does nothing except add noise. I'll drop it in both places and keep the Replace, the "Skill" suffix, the spawn offset and the -25 + i*10 yaw exactly as they are. The loaded prefab name is unchanged, so the Resources.Load lookup behaves the same.

The same pattern shows up elsewhere, so I'll clean those in the same pass. That covers the name comparisons in GameManger and the info text in MasterHealth. It also covers a few related redundancies: a second float cast in the HP ratio (one cast is enough to make the division floating point), an unneeded int cast on SleepTimeout.NeverSleep, fillRect.transform.GetComponent (fillRect is already a RectTransform), and char.ToString() during string concatenation. Other scripts probably repeat the pattern and still need a look. A quick check is that DuanYu still spawns its six coloured skill projectiles.